The seabed file cache class is hard to read and maintain because its parameters and locals have meaningless names. The setters on the cache entry take a parameter called `a`, `AddEntry` takes `a` and `b`, the lookup method holds the normalized path in `text`, and the eviction routine tracks its state in `t` and `flag`. Anyone reviewing the cache logic has to work out what each of these holds. I want every parameter and local renamed to say what it holds. Behaviour must not change at all, including lookup, reload, eviction and the cache keys.

The cache maps a full path to a `CacheEntry`. Each entry holds a `SeabedFile`, the file's last write time, and the time the entry was last accessed. On lookup the incoming path goes through `Path.GetFullPath`. If the file no longer exists on disk, the entry is removed and null is returned. If the path is not cached yet, `AddEntry` creates the entry. If it is cached and the disk write time is strictly newer, the existing `SeabedFile` is reloaded in place. In every successful case the access time is then refreshed and the file is returned. `RemoveOldestEntry` scans the dictionary for the smallest access time and evicts that key. All of this works. The only problem is that the names hide what the values are. In the lookup, `text` is the normalized key. In `AddEntry`, `a` and `b` are the full path and the write time. In the eviction loop, `t` and `flag` are the oldest access time found so far and a first-iteration marker.

I will keep this to pure renaming. The code also invites other rewrites. Its repeated `_cache[text]` lookups could collapse into a single `TryGetValue`, the eviction scan could become a LINQ `OrderBy`, and the get/set method pairs could become properties. Each of those risks a small change in behaviour or touches callers. Converting `GetFile`/`SetFile` to properties, for example, would break any external code that calls the methods. A rename of parameters and locals cannot change what the code does, and it keeps the change easy to review.

The new names come from what the values mean. The normalized path becomes `fullPath`, both in the lookup and as the first parameter of `AddEntry`, so one concept has one name across the two methods. The write-time parameter becomes `lastWriteTime`. That matches the existing local of the same name in the lookup, which is passed straight into it. The setters' parameters become `file`, `lastWriteTime` and `lastAccessTime`, mirroring their backing fields. Because the code already writes `this._file` and similar, there is no shadowing concern. In the eviction scan, `t` becomes `oldestAccessTime` and `flag` becomes `isFirst`. The local `key` is already clear enough to keep, and so is the odd `stacksAtSeabedFile`.

C# allows named arguments, so renaming a public method's parameter can break a caller that writes something like `SetFile(a: ...)`. `CacheEntry` looks nested and is probably only used inside this class, but I still need to search the project for named-argument calls to these setters before relying on that. `AddEntry` is private, so its parameters only affect this file.

I need to be careful with the logic that must come through untouched. The strict `<` comparison that triggers a reload stays as it is. The `>= _maxCacheSize` check before eviction stays. The case-insensitive extension match against both database extensions stays. The eviction loop still seeds `oldestAccessTime` with `DateTime.Now` and replaces it on the first entry. Every occurrence of `text` has to become `fullPath`, including the `Load` argument and the `Remove` key. If I miss one, the code fails to compile rather than misbehaving silently, which is reassuring.

Existing tests, if there are any, should pass unchanged. Useful ones to have would pin down four things. Relative and absolute spellings of the same path return the same cached object. A newer write time reloads the same instance. A deleted file yields null and drops its entry. When the cache is full, the least recently accessed entry is the one evicted.